The activity reward screen triggers the 9sPlay evaluation prompt by passing bare numeric codes (1003 for first recharge, 1001 for login reward) to the evaluate check and the show call. Nothing in the code says what these numbers mean, and they can drift from whatever else uses them. The reward-label helper also carries a misspelled name and a parameter name that does not describe its contents. Please make the evaluate triggers readable and tied to a named source of truth, and tidy the helper's naming. Behaviour must stay exactly the same.

Today, when the first-recharge check passes, `ActivityInfo` calls `EvaluateTable.CanShowEvaluate(1003, 0)` and then `PlatformContext.Instance.Show9sPlayEvaluate(1003)`. When a reward id is present it calls `CanShowEvaluate(1001, getRewardId - 100000)` and `Show9sPlayEvaluate(1001)`. The literals are repeated at each pair of call sites, and they carry no meaning at the call site. The project probably has a `MycardEvaluateType` enum that names these codes, with `kFirstRecharge` and `kLoginReward`. That still needs a check: I have to confirm those members exist and that their values really are 1003 and 1001.

My plan is to cast those enum members to `int` at the call sites. Adding local constants in this class would only create a second definition that could disagree with the enum. Changing the signatures of `CanShowEvaluate` or `Show9sPlayEvaluate` to take the enum would ripple into other callers that I am not touching, so the cast keeps the change local. The `getRewardId - 100000` offset stays as it is. Only the type code changes its spelling.

In the same method, `setRealdsId` is just a copy of `getRewardId` and adds nothing, so I pass `getRewardId` directly. `SetResardsFightLabel` becomes `SetRewardsFightLabel`. It is private, so the only caller should be this one, but I'll search the class to be sure. Its parameter `setStartData` becomes `rewardData`, and I update the XML doc `param` name to match. The body stays the same otherwise. It still sizes the arrays from `ItemLists.Length`, skips zero item ids, and reads `ItemTable.GetProperty(...).name` and `ItemCounts[i]` exactly as before.

Nothing observable should change. If I test this, I would check that the enum's integer values equal 1003 and 1001. I would also check that the first-recharge and login-reward paths still call the evaluate API with those codes and the same secondary argument, 0 for first recharge and `getRewardId - 100000` for the login reward.